The date-time partition repeats, almost line for line, the same display control, border, event-flag, language-name, resize and after-load code that the dial and animation partitions also carry. Each copy has to be kept in step by hand, and a fix to one is easily missed in the others. I want the date-time partition to pick up this common behaviour from one shared place. Only what is really its own should stay in it: its format settings, how it paints the date and time, its property page and its counting. What users see must not change.

Right now Zone_DateTime derives straight from Partition and implements IGetPropertyPageIndex, IPartitionAfterDeserialize and ICloneable itself. Its constructor builds a DraggablePictureBox, hooks UpdatePosAndSize, stores posAndSizeProc and creates a PartitionBorder. It overrides BorderObj, DisplayCtrl, paintHandler and ShowLayer (Foreground), and rebuilds the tree-node text in the Num setter through ChangeLanguage, which looks up "DateTimeStr" in the language XML. ClientChange redraws and feeds the zoom to the border. AfterDeserialize rebuilds the display control, takes posAndSizeProcs[2] and borderCtrls[2], zooms, calls ClientChange and re-registers the number with the parent LedProgram. The dial and animation partitions have nearly the same block, differing only in the name key and the control-array index.

So I'm moving the date-time partition onto the shared bordered-partition base that the dial and animation partitions are also moving to. The base constructor takes the same four arguments, so the constructor just chains to it and keeps only the uiParam defaults. What's left to say is small: NameKey returns "DateTimeStr", CtrlsIndex returns 2 (the third entry, as the old comment says), and GetPropertyPageIndex and Clone become overrides. TreeImgIndex stays 4, and AddToProgramCounting still calls AddDatetimeCounting. The System.Xml and VELREVEL.Preview usings are no longer needed.

Preview is where the partitions differ. The old GetPreviewInterface built a TimingFreshPreviewer over RectWithoutBorder that drew GetDateTimeBmp at the current time. Instead of keeping a per-class previewer, I implement PaintContent(Graphics, bool paintNumbers). It draws the bitmap only when paintNumbers is true, because the digits come from the control card and must not be baked into the program background. I still need to confirm that the base wraps PaintContent in a timing-refresh foreground previewer over the same rectangle as before. If it doesn't, the preview would stop refreshing. I also override DrawToItemBmp so only borderObj draws into the item bitmap, making sure nothing of the date-time partition ends up in the background.

Deserialization needs care. The base AfterDeserialize now handles the node, the display control, the border and zoom, and then calls the virtual RestoreAfterDeserialize. By default that only re-hooks recoverNumProc. The date-time partition did something different: it called ClientChange and then DeserializePartitionCounting on the program, so saved numbers are reclaimed through the counting path. I override RestoreAfterDeserialize to do exactly those two steps and deliberately don't call the base, so that behaviour stays as it was. I need to check that the base reads posAndSizeProcs and borderCtrls at CtrlsIndex, and that it sets OnDelKey, because my override no longer does either.

There are some edge cases. Clone still constructs with a null dragLimitInfo and passes eventFlag, posAndSizeToTextBox and borderObj.Ctrls. Those fields now live in the base, so they have to be reachable from the subclass, and borderObj also has to be reachable for DrawToItemBmp. Old saved programs are a concern too, because borderObj and the play-data fields are serialized. Moving borderObj into a base class changes how binary serialization names that member, so loading an older file needs a check, or the project has to accept the break.

For tests, I want to pin down that a date-time partition's node text still reads the localized name followed by its number after renumbering, and that a load round-trip keeps its number and border controls from index 2. I also want to confirm that preview shows the time while the background bitmap holds only the border. The shared external check run in the test project should keep passing and should not hang on a stuck process.